The player's screen dump cannot describe the track and vehicle select screens properly. Their carousel items and previews are image billboards, not text, so the dump either omits them or labels them by object name. It also lists a hidden "Locked" text as if it were on screen. Tests need to see which billboard art is showing and how visible it is. They also need to tell when the lock is really displayed.

Today the dump lists every non-empty TextMesh outside a carousel, whether or not its renderer is enabled. So a lock icon that sits hidden behind a disabled MeshRenderer still appears as "text Lock Icon: Locked", and a test cannot tell locked from unlocked. I'll skip a mesh when it has a renderer and that renderer is disabled. A mesh with no renderer stays listed as before. Carousel items are named by ItemLabel. It prefers a child TextMesh and otherwise falls back to the item's name, which for track art is meaningless.

I'll list each GraphicBillboard outside a carousel as "billboard" plus the name of its material's main texture, with its Alpha formatted invariantly to two decimals. That shows when the preview has fully faded in. ItemLabel falls back to a child billboard's texture name before the object name. This assumes every billboard has a renderer, material and texture. That probably holds once the scenes load their art, but it still needs a check. Tests should pin the carousel labels, the preview texture and its alpha after a swipe, and the lock text appearing only on locked items.